In the 100C V6 subscription helper, accounted subscriptions (Comptabilise) still go through the general-account check, although their comment says they store no general account. Free third-party subscriptions (TiersLibre) still have their accounting category looked up in the sales or purchase tables. Both cases should be exempt, so that valid subscriptions of these types pass validation and keep the values their type implies.

The general-account block is guarded by a constant `if (true)`, so every subscription type runs the "account must exist" path. That includes Comptabilise, which the comment says stores no general account and has any sent value cleared. The category check is the same: after the invalid-value throw, an unconditional `else if (true)` sends every third-party type to the index lookup. For TiersLibre there is no sales or purchase table that makes sense. I'll replace the constants with real conditions: `AbonnementType != Comptabilise` and `AbonnementTypeTiers != TiersLibre`. Matching guards are going into the sibling helpers for the other Sage versions, so this keeps V6 consistent with them. I still need to check that the path skipped for Comptabilise really clears CompteGeneral, as the comment promises.

The two regime-index switches already fall through to `return 0` for any unlisted third-party type. I'll add an explicit TiersLibre case returning 0 anyway, so the intent is clear and does not depend on the fall-through. Tests should cover four things. A Comptabilise subscription with a non-existent account should be accepted and have its account cleared. A TiersLibre subscription with a category index above 1 should not trigger the table lookup. Other types should still be rejected for non-existent accounts or non-existent categories. Both regime functions should yield 0 for TiersLibre.